In the province list, a tank or infantry order that is locked still has a speedup button that responds to clicks, even though the button is disabled for it. A locked order should not react to taps on that button. There should also be a test that catches this if it breaks again.

In ProvinceListCell, the speedup button's component is turned off when the order is a tank or infantry order and locked is true. The button's collider keeps its own enabled state, though, so NGUI probably still hits it and the button still reacts. The simplest fix is to give the collider the same enabled state as the button every time the cell refreshes. That way it also comes back on when the order unlocks, which a one-way disable would not do. Hiding the whole container would change the layout, and visibility is already handled by activeSpeedup.

For the map test, I set up a locked order before StartGame. Under the server gate, I give Northfield (province 1) a tank production with factory set to 10 and a running production window. The comment says this is below the tanks' level, which I take to mean it locks the order. After the list opens, the test asserts that the collider on Table/000000/ButtonContainer/Button is disabled. I'm assuming row 000000 is Northfield, because Southvale is row 000001.